The HTTP client that logs in to the Dranenex API and sends POST, GET, PUT and DELETE requests relies on types and members whose names say nothing. Examples are the login request and response models, the error model, and the request-header list and its entries. Reading or changing the token flow or the error handling means guessing what each field holds. The client should refer to these models by clear, descriptive names, consistent with the wider renaming across the codebase. Login, header handling, retries and error messages must behave exactly as they do now.

The client works like this today. When AccessToken is empty, the login code builds a credentials object from ClientId and ClientSecret. It posts that object with authenticate set to false and no headers, so CreateRequest does not call back into the login method. If the response payload is the expected login response type, it copies one of its fields into AccessToken. The alternate path does the same with AlternateClientId and AlternateClientSecret, calls a different endpoint getter, and goes to an else branch on failure. Every public verb method, plus PostRawWithRetry, SendRawPost, SendWithRetry and Send, takes an optional header list. SendRawPost and Send loop over that list and pass each entry's name and value to the request. When an error response arrives, the body is deserialized into an error model, stored on the response, and that model's message field is appended to the user-facing text.

Every one of those types and members has a name that tells the reader nothing. The login request has two string fields, and only the assignments from ClientId and ClientSecret reveal which is which. The token field on the response and the message field on the error model can only be identified the same way. The other files are already being moved to descriptive names, such as IntegrationWorkerManager, ConnectCredentials and ThreadNameRegistry. This client is one of the places that still has to follow.

So I am swapping in the named models: DranenexLoginRequest with isClientID and isClientSecret, DranenexLoginResponse with isToken, and DranenexResponseError with Message. The header parameter becomes 꽷.RequestHeaderList, read through GetItems, and each 꽷.RequestHeader exposes Name and Value as properties instead of method calls. I write the login and error types fully qualified under atendimento.AtendimentoSolbenor.Dranenex.Api.Body rather than adding a using directive. The file still has several short, unclear namespace aliases in play, and explicit qualification rules out an accidental collision. It is verbose but unambiguous. I am not touching control flow: the single retry, the static UseAlternateAuthentication flag that is reset after the call, the unauthenticated login call, and the fallback that keeps the earlier message when parsing fails all stay as they are.

The main risk is the wire format. The login request is serialized to JSON, and the response and error bodies are deserialized. If the new classes take their JSON keys from property names, then isClientID, isToken or Message could produce or expect keys the endpoint does not use. I still need to check that those classes carry property attributes matching the payloads the old fields produced. Otherwise login silently fails, the is-check returns false, and AccessToken stays empty. On the header side, GetItems has to return the same entries in the same order as the old accessor. Name and Value must map to the same strings the old methods returned.

Outside this file, every caller that builds a header list for Post, Get, Put or Delete must switch to the new header types, or it will stop compiling. Anything else that reads the stored error object off the response, expecting the old error type, needs the same update. The monitor and credentials classes are being converted in parallel, so this change has to land together with them.

Tests should pin down behaviour, not names. A serialized login request should produce the same JSON keys the endpoint expects. A sample token response should populate AccessToken through both the primary and the alternate path. Headers passed to Send and SendRawPost should reach the request with the right names and values. A sample error body should deserialize so that its message ends up appended to the response text.